The test suite for the Runic Bow repeats long engine calls everywhere: building items by ID, checking whether an item is still in the world, and fully qualifying the bow and arrow IDs. This makes the tests noisy and hard to read. I want the tests shorter and clearer, with no change in behaviour.

The test helper class already has `Give`, which calls `ItemManager.Instance.GenerateItemNetwork` and then has the owner take the item. The test files call that engine method directly in several places. They also check `ItemManager.Instance.WorldItems.Keys` with `Assert.Contains` or `Assert.DoesNotContain` on `item.UID`. I'll add small static wrappers to the helper. `Generate` produces an item from an ID, `InWorld` tests `WorldItems.ContainsKey(item.UID)`, and `Prefab` fetches from `ResourcesPrefabManager`. `Give` will route through `Generate` so that item creation happens in one place.

In the test files I'll swap the direct calls for `Host.Generate` and use `Assert.True` or `Assert.False` with `Host.InWorld`. A `using static RunicBow.RunicBowManager` lets them write `RunicBowID` and `RunicArrowID` bare. Failure messages from `Assert.True` say less than those from `Assert.Contains`, and I accept that in exchange for readability. The existing tests need to pass unchanged, because this is only a refactor and adds no new behaviour to test. I'll also check the other test files for remaining direct calls.